The host's console can list every object the player knows about, but it gives only a name, whether the object is active, and its component types. That is not enough to tell what a player would actually see or hear. I want one console command that takes an object by name and reports its state as it stands: where it is, how it is turned, whether it is shown, its colour and texture placement, animation, physics, text, sound, banner, and which scripts are on or off. I also want the overview listing to say which buttons and images are on screen, so a run can be checked without guessing.

Right now the command handler has an "objects" case. It walks Player.Objects and prints each object's name, its activeInHierarchy flag and the type names of all its components. That dumps everything at once and says nothing about position, rotation, colour, UV offset, playing animation, rigidbody motion, GUI text or audio. Those are the things that tell whether a screen is right. Show prints the scene, state, windows and text meshes, but it does not say which buttons or images are visible.

I am replacing that case with "look", which takes one object name. I resolve the name through Scenes.Find first and fall back to GameObject.Find. Scenes.Find probably knows the host's own objects, inactive ones included, which GameObject.Find would miss. If no name is given, or neither lookup finds the object, I print "no active" plus the name, or "object" when no name was passed, and still return true so the command counts as handled. A per-object report is better than a wider dump. The full list was noise, and a focused line per object is easy to compare in a test. The output is one line with parts joined by "; ". Optional parts appear only when the matching component exists: renderer, MeshFilter, animation, rigidbody, guiText, audio, and the AdMob banner. The scripts part always appears and marks disabled MonoBehaviours with "(off)". Newlines in GUI text become "|" so the report stays on one line. Rigidbody speed is formatted with the invariant culture so the decimal point does not depend on locale.

This depends on other pieces. Scenes.Find and Scenes.Shown must exist, and the audio stub needs a plays counter and the AdMob stub a visible flag. Those probably still need to be added or checked. In Show I add "buttons" and "images" lines from Scenes.Shown(true) and Scenes.Shown(false). The window table gains harv_hint_module as its own parent, achievements_left_center and finish_zombies. The Blank textures now take names, so the image list can say which icon is which. FPSCounter now starts its own coroutine, so "look" on it will show changing text.

A test should pin down a few things. "look" with no argument and with an unknown name gives the "no active" message. A known object reports "shown" or "hidden" correctly. A disabled script shows "(off)". Multi-line GUI text comes out joined with "|". Show lists the expected buttons and images for a known window.